The roulette, spin-the-wheel and double-chance screens each carry their own copy of the same betting code: balance, in-play, timer and message texts, the per-seat stake table, limit and balance checks, and "PLACE YOUR BETS"-style strings. They should share one implementation so rejections and messages behave the same on every screen.

Today GameR, GameSpinPrint and GameDC each declare their own balanceTxt, inPlayTxt, timerTxt, seatBetDict, singleBetLimit and bettingOpen, plus their own status-string constants. Roulette is the odd one out: its message text is called statusMsgTxt and is set through UpdateStatusMsg, while the other two use messageTxt. I'm moving this shared state and the bet checks into BaseGame. Each game then overrides only what differs: the chip source (roulette reads betChipsController.curSelectedChip), BetAsArray, Limit and PlayMusic. That beats keeping three copies in sync or adding an adapter per game. The Sfs2X data import probably goes from the games with it.

Once roulette's statusMsgTxt is gone, its test has to read game.messageTxt. The test should still pin the same behaviour. Clicking Numbers/1 past the 1000 stake shows MAX_LIMIT_REACHED. With the balance at 0, clicking Numbers/3 shows NOT_ENOUGH_POINTS, and after Host.Run(1) Numbers/3 has no stake and Numbers/1 still holds 1000. That shows a refused bet sends nothing. The other games' tests probably need the same check.